The start-copying warnings view model still uses the old validation-mode name from the mobile validation layer. Its base class now takes the shared validation-mode type from the common view-models library, so it needs the equivalent common mode. Warnings must keep re-validating automatically whenever a property changes.

Today the constructor passes the validator to its base together with ValidationMode.Automatic. That name comes through the short `using Validation;` import, which probably resolves to the mobile view-models validation namespace. The base class now expects the common validation mode, so the old value no longer fits. I could add a conversion or alias from the old enum, but that keeps two vocabularies alive. Other view models are being moved straight to the common names, and PendingOrderExpiryViewModel maps Automatic to OnPropertyChanged. I'll do the same here and import Common.ViewModels.Validation. I'm not picking OnExactPropertyChanged or Always, because their meaning differs from "re-validate on any property change."

I keep `using Validation;`, because IStartCopyingWarningsViewModelValidator and related types probably still live there. I need to check that the short import doesn't also expose a ValidationMode. If it does, the unqualified name becomes ambiguous, and I'd fully qualify it as the modify-order view model does. Other view models still using Automatic, Immediate or InstantValueChanged need the same migration. A test should confirm that changing a property on this view model re-runs the validator and updates the warnings without an explicit validate call.